In the queue update code, the short value built from the `sequence` parameter is named `magNum`. That name suggests a magnetic-stripe number and not the queue's sequence. Please give it a name that matches what it holds, so readers stop mixing it up with the mag-encoding flags. Behaviour must not change.

The method takes a `sequence` argument, casts it to short and stores it in a local called `magNum`, which goes into `_DAL.UpdateQueue` as the second argument. Right next to it sit `mag` and `magEnabled`, which deal with magnetic encoding. So `magNum` reads as if it belongs to that group, when it is really the queue's sequence number. I'm renaming it to `sequenceNum` to match its source and the parameter it feeds. Only the name changes: the cast, the value and the argument position in `UpdateQueue` stay the same.

The variable is local, so this method's body is the only place to update, at the declaration and at the `UpdateQueue` call. It's worth checking whether the DAL's `UpdateQueue` parameter also carries a mag-style name and should be renamed to match, though that is separate work. No new test is needed. Existing queue-update tests should still pass and confirm the sequence value reaches the DAL unchanged.